Connections that are dropped with a reset right after they are made are not always released by the server. The client count should fall back to zero once such peers are gone, and it should stay exact at the 1000-client cap. A burst of resetting connections that arrive while the server is full must not disturb the count, so the next real client is still refused with the usual "no licence left" reply. Separately, a client handler used without a protocol parser never reports that its peer closed the connection. It should raise its closed event like any other handler.

The existing test opens and closes 30 plain TCP clients and then expects a fresh line client to get "100:WELCOME". It only covers an orderly close. It never covers a peer that aborts with a reset, and it never checks that the client count returns to zero. I suspect the handler's read loop in TorsaNix.ClientHandler only notices a close through the parser path. A handler with no parser, or a socket that is already reset when the server first writes to it, then never raises OnSocketClosed, and its entry stays counted. I still need to read the handler and the accept path to confirm where the event is lost.

To reproduce a reset I use a raw Socket with LingerState set to enabled and zero. Disposing it then aborts the connection instead of closing gracefully. I put one of these after each plain client in the existing loop, then wait for ClientCount to reach 0. For the cap, I seat 1000 clients and allow up to 30 seconds for the count to reach 1000. Then I fire 200 resets with a parallelism of 4, so some of them land while their rejection is still being written. A real client must then still read "303:NO LICENCE LEFT NormeVex". The seated clients are closed in a finally block so a failure doesn't leak 1000 sockets into later tests.

The important edge case is a connection refused at the cap that resets before its rejection goes out. The write fails, and the cleanup for that failure must not release a seat that the connection never took. If it did, the count would drift below the real number and the next client would wrongly get in. That is probably why the count must be decremented only for connections that were actually counted. I will check this in the server's reject path.

For the missing close event, I would rather not go through the whole licence manager. An empty subclass of TorsaNix.ClientHandler, given a socket accepted from a loopback TcpListener on port 0, isolates the read loop. The test closes the client end and expects OnSocketClosed within 5000 ms. The listener is stopped in a finally block. If the handler base class has abstract members, the empty subclass won't compile, so I need to confirm it can be subclassed as-is.